The IL hook events for the Steam FriendsSocialModule write their binding flags as System.Reflection.BindingFlags, relying on the name System resolving to the root namespace. If a type or namespace called System becomes visible from where these hooks live, that name binds to the wrong thing and the hook code stops compiling. The flag references should resolve to the real reflection flags however the surrounding names are arranged, matching the other hook files being tidied the same way. Nothing about which methods are hooked, or how, should change.

Each event in this static class (Initialize, Shutdown, GetUsername, OpenJoinInterface and ctor) has an add and a remove accessor. Each finds its target on global::Terraria.Social.Steam.FriendsSocialModule by reflection and hands it, with the manipulator, to HookEndpointManager.Modify or Unmodify. The four methods are found with GetMethod by name. The constructor is found with GetConstructor. Every lookup passes Public, NonPublic and Instance, a null binder, an empty Type array and null modifiers. The target type is already written with global::. The flags are not: they are written as System.Reflection.BindingFlags.

That is the weak spot. C# resolves a leading System by searching outward from the current namespace before reaching the root. If any enclosing namespace, or a using, puts a type or namespace named System in scope, System.Reflection stops meaning the BCL namespace and the accessors fail to compile. Hook code sits under deep Terraria-derived namespaces, so a clash like this is plausible. I want these lines to stop depending on what happens to be in scope.

The fix is to write each flag reference as global::System.Reflection.BindingFlags. I could instead add a using alias for BindingFlags at the top of the file. But the target type already uses global::, and the sibling hook files are moving to full global:: paths for MonoMod and System.Reflection as well. Keeping the fully qualified style means each accessor reads the same everywhere and needs no file-level setup. Since the flag expression appears ten times, I will change every one of them and keep the values and their order exactly as they are. The add and remove lookups must stay identical, because Unmodify finds the rewrite by target method and delegate instance. As the comment in Initialize already notes, a handler is only removed if the same delegate is passed to remove as to add.

Some names in this file still rely on ordinary lookup. These are new Type[] { } in every accessor, and HookEndpointManager, ILContext.Manipulator and the On.Terraria... delegate types used as generic arguments. I am not changing those here. Whether they share the same exposure still needs a look, and the same goes for places in other hook files that keep short forms such as Reflection.BindingFlags or a bare Array.Empty. My scope is the binding-flags references, done consistently across this file.

Behaviour should not change at all. Each accessor calls the same method with the same name, the same flags, the same empty parameter list and the same manipulator. The constructor still goes through GetConstructor, so it still matches only the parameterless instance constructor. If a lookup finds nothing it still returns null, which is passed on exactly as before. Only how the compiler finds the BindingFlags type changes.

A test should pin down two things. First, the hook source must compile when a type or namespace named System is placed in an enclosing namespace of the hook class, which is the situation that breaks the current form. Second, for every event here, attaching a manipulator and then detaching that same delegate should find the same MethodBase as before: the four instance methods by name and the parameterless constructor. It should also leave no rewrite behind after removal.